When CreateTextStyle cannot use the requested font, the retry path asks the system for its installed fonts each time and never releases that collection. Repeated failures leave native resources behind. The retry should still walk through installed fonts, but release them every time.

In the branch for attemptNr below 20, CreateTextStyle builds a new InstalledFontCollection, writes "Could not create TextStyle" to the editor, and calls itself again with the font family name at index attemptNr. InstalledFontCollection is disposable and holds native font resources. It is never disposed, so a chain of failed attempts leaves up to one undisposed collection per retry. The simplest fix is to wrap it in a using block. The recursive return can stay inside that block, since the name is already read by then. Each collection is then released when its call returns. This matches the same cleanup being done elsewhere, such as the SettingForm dialog.

I could instead fetch the families once and pass them down, but that changes the method signature for little gain. The behaviour stays as it is. One thing still needs a look: if fewer fonts are installed than attemptNr, families[attemptNr] would throw, and this change does nothing about that. A test should check that the fallback still picks the same family names in order.